The record importer's user-import code is hard to read because many locals have cryptic or misleading names. Examples are `pr`, `p`, `dc`, `dt2`, `dr` (which is a DataSet, not a DataRow), `importFileT`, and a PascalCase-with-underscores `Replace_With_DeltaFile`. Related converter code has the same problem, with names like `cDfn`, `cField`, `data` and the misspelled `contratorName`. Anyone maintaining or reviewing the import path has to decode these names before they can follow the logic. The locals should get descriptive names that follow normal C# conventions. Behaviour must not change in any way.

The user import path in this class reads a source file, converts it and imports it, and most of its locals give the reader no help. In Setup the project fetched for the UserGroups template is called `pr`. In the import method the profiler is `p` and the ExcelUsersDataConverter is `dc`. The flag that gates delta-file replacement is `Replace_With_DeltaFile`, a local spelled like a constant and always 0. The two spreadsheet readers keep their result in `dt2`. In GetSrcData_xlsx the value returned by AsDataSet is `dr`, which suggests a DataRow even though `.Tables[0]` is read from it. The folder scan loops over extensions with `importFileT`. None of these names is wrong in effect, but each one makes the reader stop and work out what it holds.

I will rename each of these after the thing it holds, and change nothing else. That gives `userGroupsProject`, `profiler` and `converter`. The flag becomes `replaceWithDeltaFile` in camelCase like the other locals. The readers' result becomes `sheet` in both GetSrcData_xlsx and GetSrcData_xls, since each keeps only one worksheet's table. The AsDataSet result becomes `dataSet`, and the loop variable becomes `extension`, which matches what the comment above it already talks about. I am keeping the renames to locals on purpose. Renaming methods, fields or the `_session` member would spread into other files and make review harder. Simplifying the dead delta-file branch (the value is always 0, so `idsOfUnchangedRecords` stays null) is also tempting, but it is a separate change, and the existing comment already explains it.

Each rename has to cover every use in its scope or the code will not compile. For `sheet` in GetSrcData_xls that means the assignment, the Locale line, `da.Fill`, the null assignment in the catch and the return. In GetSrcData_xlsx it means the initial null, the assignment from `dataSet.Tables[0]` and the return. The `extension` variable is captured by the lambda in the `Where` call as well as used in the GetFiles pattern, so both uses must change. I also need to check that no new name clashes with an existing local, parameter or field in the same method. `sheet`, `converter`, `profiler` and `extension` are probably unused elsewhere in those methods, but I should confirm that rather than assume it. I will keep the trailing comments in GetSrcData_xls aligned after the variable name gets longer.

The same cleanup belongs in the related converter files, since they carry the same style of name. In the asset data converter, GetCommonID keeps its result in `cDfn` and the field in `cField`. Both are the serial number, so they become `serialNumber` and `serialNumberField`. In the users data converter the location field is called `data`, which should be `locationField`. `contratorName` is misspelled, and the value actually holds an organization name that later becomes an organization ID, so `organizationName` and `organization` fit better than a corrected "contractor". That variable still ends up holding an ID string before it is written back into the record. The name is slightly imprecise at that point, but it is an improvement, and I will leave that nuance to the existing comment.

There are no edge cases in the usual sense, because no condition, comparison, string or call order changes. The `replaceWithDeltaFile != 0` test, the `EndsWith` checks with OrdinalIgnoreCase, the `"]"` to `"]]"` escaping and the exception handling should all stay exactly as they are. I will reread each renamed method to confirm that only the identifiers change.

A rename-only change does not really need a new test. The existing import tests, if there are any covering xls, xlsx and csv input and the folder scan, should pass unchanged, and a successful build plus those tests is the real check. If I add anything, it would be a check that GetFolderFiles still excludes ".xlsx" files when scanning for ".xls". That filtering depends on the captured loop variable, the one place where a careless rename could break behaviour.